Changing a layer's modulation color or its background opacity currently raises a property-changed notification under the wrong name. It reports "Color" and "Opacity", which are names other properties already use. Anything listening for these two properties cannot tell them apart from the main color and opacity. Each property should announce its own change under its own distinct name.

The setter for _modulationColor checks for an actual change, stores the new value, and then calls FirePropertyChangedEvent with PROPERTY_COLOR. The setter for _backgroundOpacity does the same with PROPERTY_OPACITY. Both constants are probably shared with the model's main Color and Opacity properties. That means a listener keyed on "Color" reacts to modulation-color edits, and nothing can subscribe to modulation color by itself. This looks like a copy-paste slip. The fix is to give each property its own name constant, "ModulationColor" and "BackgroundOpacity", declared next to the existing PROPERTY_* strings, and have each setter fire its own constant. The old value passed along stays the same.

I am not reusing the existing constants with extra context, because the event carries only a name and an old value. Listeners that currently rely on the wrong "Color" or "Opacity" event to refresh modulation or background visuals will stop receiving it for these changes. I still need to search for handlers of PROPERTY_COLOR and PROPERTY_OPACITY and decide whether they should also handle the new names. A test should set each property to a different value and assert the event name and the old value. It should also check that setting an equal value fires nothing.